When the host runs the game, board particles are not wired up. The map's particle container is built with no particle prefab. Versus has no match prefab whose simulation board carries a particle container. So any code that spawns board particles probably hits a script exception. Nobody notices, because the game's log on standard error is never checked. The host should build these prefabs so particles can be shown on the map and on each board without errors. The host tests should also fail whenever standard error contains a script exception, so this kind of gap surfaces right away.

Right now the host's scene setup creates a "ParticleContainerPrefab" object with a BoardParticleContainerView and then drops the result. Its ParticlePrefab is never set, and nothing else points at it. The "Versus" object gets a VersusView and an AvatarsView, but nothing sets VersusView.MatchPrefab. So when the game goes to show particles, either on the map's container or on a board's "ParticleContainer" inside a match's simulation, it probably dereferences something the host never built. That is where the script exceptions would come from. The test harness only asserts a zero exit code and includes standard error in the failure message, so an exception logged without ending the process slips through.

I'll keep a reference to the map's BoardParticleContainerView and pass it, together with the VersusView, into a small helper. The helper creates one ParticlePrefab holding a BoardParticleView and gives it to the map container. It then builds a placeholder "SimulationPrefab" with a SimulationView and parents a "ParticleContainer" prefab under its "Board" transform. That container reuses the same ParticlePrefab, so there is one particle view for both places rather than two that could drift apart. Last, it sets a placeholder "MatchPrefab" with a MatchView whose SimulationPrefab is that simulation, and gives it to the versus view. Making the match and simulation placeholders keeps the host from needing their full contents, which the game probably fills in another way.

One edge case is that simulation.transform.Find("Board") relies on the simulation prefab already having a "Board" child once SimulationView is attached. If it returns null, the container ends up parented at the root, or the call fails outright. I still need to look at how NewPrefab and SimulationView set that up. The helper has to run after the Versus object is created, because it reads the VersusView from it.

On the test side, I'll set BELLALIN_VERBOSE so the game's log actually goes to standard error. Then I'll assert that the captured errors do not contain "Exception:". That pins down the real regression: any script exception during a host run, not just a bad exit code. It would have caught the missing particle wiring.